The data grid layout has no layout-level view model. This file holds only the per-grid entry view model and an empty filter view model, so nothing owns the set of grid entries in a layout. Nothing gives them the current test's clips, tracks whether filtering is allowed under the saved display settings, or cleans them up when the layout goes away. The data grid layout should behave like the other layouts: it owns its entries, feeds them the current test's clips when created, follows the filtering display setting, and disposes its entries properly.

Today this file defines DataGridLayoutEntryViewModel, a page view model for a single grid. It holds an ObservableItemCollection of ClipStatusViewModel as CurrentClips, and a ClipsView built lazily from it through a CollectionViewSource. That view is built once, on the first read after CurrentClips is set, and is never rebuilt. Its filter passes only items that are ClipStatusViewModel. The file also holds the per-grid settings, a LayoutId, stub LoadSettings and SaveSettings methods, and an empty DataGridLayoutFilterViewModel. Nothing here takes part in the layout machinery. There is no class derived from LayoutViewModelBase that ties a set of these entries to a running test.

I want this file to hold the layout itself, so I am moving the entry class out to a file of its own. The new file starts with the same doc comment, which still mentions the filter view model, so that class probably moves with it. I could have left the entry class here and put the layout class next to it. But the layout and its entries have different lifetimes and responsibilities, and one class per file keeps that split clear.

The layout class derives from LayoutViewModelBase. It keeps an ExtendedObservableCollection of entries, and that property raises a change only when the collection instance is replaced. In Create I call base.Create and then give every entry the current test's Clips. All entries then share one collection, which is probably of the same ObservableItemCollection type. Because ClipsView is built only once, the clips must be assigned before anything reads an entry's view. Otherwise, if an earlier collection was set and its view was read, that entry stays bound to the old collection. Create also assumes the entry collection is non-null. Where it gets filled still needs a look.

For filtering, I considered having each entry listen to settings on its own. I am keeping it at the layout level instead. A handler on SettingsViewModel.SettingsLoaded copies e.Settings.Display.IsFilteringAllowed into a layout property, and that property raises a change only when the value actually differs. Dispose unsubscribes this handler. Where the subscription is made still has to be checked, so that the unsubscribe is matched. SaveSettings returns a new ListLayoutSettings for now. It carries nothing from the entries, so saved layouts will not yet hold per-grid state.

In Dispose, when disposing is true, I take entries out one at a time, first removing each from the collection and then disposing it. Observers of the collection therefore never see an entry that is already disposed. After the loop the collection is always empty, so the emptiness check before unsubscribing always passes. If the collection were null, the loop would throw, which is the same assumption Create makes. The _disposed flag is set even when disposing is false, so a later call with true does no cleanup.

A test should check three things. First, after Create every entry's CurrentClips is the very same instance as the test's Clips. Second, raising SettingsLoaded updates the filtering property and raises one property change, with none when the value is unchanged. Third, Dispose leaves the collection empty, disposes each entry after removing it, and stops further settings events from changing the property. A second Dispose call should do nothing.